The SMS admin status report is broken. The status method in the partial `SmsAdminService` file no longer matches `ISmsAdminService`, the settings it reads, or the shape of `SmsGatewayStatusDto`. It still counts top-up orders by an old status, totals "system adjustment" credits, and fills fields such as initial credits and low and critical thresholds that the DTO no longer has. Admins need the gateway status to report what the platform now tracks: the default rate, low-balance threshold, minimum top-up, purchase validity days and tiers, top-ups awaiting payment verification, outstanding credits, expired credits, and the economics summary.

The class is now split into partial files. The main file keeps the constructor and the per-period P&L helper. The status method lives here as `GetGatewayStatusAsync`, but the interface expects `GetStatusAsync`, which the main file used to implement before it was split. This copy was written against an older model. It reads `settings.Credits`, `Initial`, `Low`, `Critical` and a positional `Item5`. The old main-file code instead deconstructed the settings into rate, threshold, minTopUp, validityDays and validityTiers, so this copy no longer lines up with what `ReadSettingsAsync` returns. The DTO arguments use names like `ProviderName`, `BalanceCredits` and `SystemUsageCredits`, and I need to check those against the current record. The economics call also passes a credit balance where it should pass the sell rate.

The fix is to make this method the single implementation. I rename it to `GetStatusAsync`, read the settings through named members (`Rate`, `Threshold`, `MinTopUp`, `ValidityDays`, `ValidityTiers`), and build the DTO with the current parameter names. The economics figure comes from the helper, which takes now, monthStart, the provider balance and the rate. I considered going back to the compact positional constructor the old main file used, which also pulled in cost settings. I prefer named arguments here because the DTO has many same-typed numeric fields, and named arguments catch a reordering at compile time. Cost settings belong inside the economics helper, since landed cost depends on them there.

Two queries use the wrong concepts. The pending-top-up count should count orders whose status is `PaymentVerificationStatus.Submitted`, which means waiting on an admin to verify payment. That needs the `Domain.Enums` using. The old `SmsTopUpStatus.PendingAdminConfirmation` probably no longer fits the order's status type. The comparison casts both sides to int, so the compiler would not catch a mismatched enum. That makes getting the right enum here important. The usage query should filter on `SmsCreditKind.Expiry` instead of `SystemAdjust`. Expiry entries are stored as negative credits, and the existing negation turns them into positive numbers reported as `ExpiredThisMonth` and `ExpiredAllTime`. I update the comment to say expiry rather than system adjustment.

Some behaviour stays as it is, on purpose. The credit-entry totals use `IgnoreQueryFilters`, so they span every tenant. The pending-order count keeps the default query filters, as its comment says. I leave that asymmetry alone rather than silently changing tenant scope. When no rows match, `messageStats` and `systemUsage` are null, and every figure falls back to 0 through the null-conditional access, so an empty platform reports zeros instead of failing. The month window starts at monthStart for both message stats and expiry.

Other things need to move with this. The interface and any controllers calling `GetGatewayStatusAsync` need checking. The front-end consumer of the DTO will see renamed fields such as `Provider`, `Configured`, `ThisMonth`, `Daily` and `OutstandingCredits`. The helper called `EconomicsAsync` in the old main file must exist under the name and parameter order used here. `ReadSettingsAsync` must expose named tuple members that match.

Tests should check the following. Only `Submitted` orders are counted as pending. Expiry entries, stored negative, come out as positive totals, with month and all-time split at monthStart, and entries of other kinds are excluded. An empty database gives zeros throughout. Rate, threshold, minimum top-up, validity days and tiers pass through from settings unchanged. The provider balance reaches both the DTO and the economics calculation.